Several modules carry using directives they no longer need, which clutters the files and keeps needless references to the Hysys application module, Unity and Prism presentation events. This file should drop those directives and still compile, with the analysis wait cursor behaving exactly as before.

This activation dashboard file imports BelneLia.RensaVex.Modules.HysysApplication, Microsoft.Practices.Composite.Presentation.Events and Microsoft.Practices.Unity. From what I can tell, nothing in the file uses them. When analysis starts, the code sets isAnalyzing, sets Mouse.OverrideCursor to Cursors.Wait, and calls StartLoadingAnalysis. I am trimming imports in several files at the same time, so I want this one to depend only on what it actually uses.

The risk is Cursors.Wait. It relies on whichever namespaces happen to be imported to resolve to the WPF cursor. If another namespace with a Cursors type comes into scope, such as System.Windows.Forms, the name can become ambiguous or resolve to the wrong type. So I am writing it as System.Windows.Input.Cursors.Wait. That pins it to the WPF type whatever the using list contains, and a shorter import list is then much less likely to break it. The check that matters is that the project builds cleanly and that starting an analysis still shows the wait cursor. I also need to recheck each removed import for types used only through extension methods or attributes before deleting it.